Every time the message dialog in Messaggio opens, it builds a new Segoe UI 9pt font for its window, and that font is never released. Apps that show many messages slowly leak GDI handles. Every dialog should keep the same look while no longer leaking.

Right now the method that builds the dialog in Messaggio gives finestra.Font a freshly constructed System.Drawing.Font("Segoe UI", 9f) on every call. A Font wraps a GDI handle. Disposing the form does not dispose a font that was assigned to it, so each message shown leaves one font behind for the finalizer to clean up. The simplest fix is one static readonly font, glofontdialogo, declared next to the other layout constants such as glolarghezzamassimatesto. Every window then shares it. It is created once per process and never disposed, which is fine because it lives as long as the app does.

I prefer this to disposing a per-call font after ShowDialog. That approach needs a try/finally around the display path. A per-call font must also outlive every child control that inherits it, so disposing it safely takes care. With a shared font, the important rule is that nobody disposes it. Nothing in the dialog code may dispose the form's Font, because that would break every later dialog. That part still needs a look.

The same leak-minded cleanup applies elsewhere. In FormPrincipale, mostrafinestrafallimentofnz gets a using on the form returned by CreaFinestraBasefnz. A useful test opens the dialog many times and checks two things: the font's properties stay the same, and the window's Font is the same instance on every call.